In the bone-mapping loop that walks both sides of the rig, the loop variable is named `left`, but it takes both "L" and "R". That misleads anyone reading the arm, leg, toe, finger and face-accessory setup. Expressions like `left == "L"` read as nonsense, and it is easy to misread which side a bone belongs to when changing grip or staff-hand logic. I want the variable to be named for what it holds: the current side suffix. Behaviour must stay exactly the same for every rig, human or not.

The loop iterates over the strings "L" and "R" and uses the loop variable for everything side-specific. It suffixes target bone names such as "Clavicle.", "UpperArm.", "Thigh." and "Toes.". It builds "Equip" source names for non-human rigs. It gates the coban-ahmet staff measurement to the right hand. It feeds MeasureGrip, CoffeeOkeyHandRig and the finger lookups for WorkshopHandFrame.Measure. It sets the LimbChain left flag by comparing against "L". It also picks the brow offset. That variable is called `left`, so on the second pass `left` holds "R". The result is conditions like `left == "R"` and a named argument written `left: left == "L"` on the leg chain, and both are confusing to read.

The problem is only in the naming, and no logic is wrong. I will rename the loop variable to `side`, which reads correctly for both values and sits naturally beside the existing `sourceSide` ("Left"/"Right") derived from it. I considered keeping `left` and adding a comment, but a comment does not fix `left == "R"` at every use. Splitting into separate left and right blocks would duplicate a long body that is currently shared. A plain rename is the smallest change that removes the confusion.

I have to be careful with the `left:` named argument in the leg LimbChain constructor call. That name belongs to the constructor parameter, not the loop variable, so it stays. Only its value becomes `side == "L"`. The positional boolean in the arm LimbChain call changes in the same way. The toe name fallback still prefers "Toes." over "Toe.". The interpolated finger name `{digit}.{joint:00}.{side}` produces the same strings as before.

Every occurrence in the loop body must change, including the nested digit/joint loop and the four Accessory calls at the end. If I miss one, the build breaks, because `left` will no longer be in scope. I do not expect a silent change in behaviour from a missed spot. The name `side` must not clash with anything else declared in the enclosing method, and the compiler will flag a clash if one exists. The loop variable is local, so nothing outside this method needs to change.

For edge cases, the coban-ahmet staff measurement still applies only when `side == "R"` and the hand target exists. The calibrated-grip fallback to WorkshopHandFrame.FromDirection is untouched. The brow offsets stay -9 for "L" and -6 for "R". Non-human rigs still map to the Equip/Left/Right source names in the same way.

A test should pin down that the mapping results are identical to before. For both a human rig and a non-human rig, the arms and legChains lists should hold the same bones with the correct left flags, and the staff-hand data should be valid only on coban-ahmet's right hand. The referenced accessory bones for both sides should keep their offsets. An existing rig-setup test, if there is one, probably covers most of this already.